The block in GameController that unlocks the next level on completion is hard to read. It rebuilds the "map…levels" key and indexes the picked array in several places. Tidy it so the progression logic is easier to check, and keep its behaviour exactly the same.

Right now, when MyMenu.levels is above zero, the code builds the PlayerPrefs key "map" + MyMenu.levels + "levels" twice. It also reads picked[MyMenu.levels] twice, once inside the comparison and once inside the SetInt call. The rule is that if the stored progress equals the picked level minus one, progress moves up to the picked level. After that, MyMenu.Complete is set to MyMenu.levels. Repeating the key expression makes it easy for the two copies to drift apart, for example a typo in one string, and that would quietly break level unlocking.

I'll put the key string and the picked value into local variables first, then use them in the GetInt comparison and in the SetInt call. I'm keeping it a local refactor instead of pulling out a helper method, because this is the only place in the block that needs it. The edge cases don't change. The guard on MyMenu.levels > 0 keeps the index off the placeholder zero entry, and a replayed level whose stored value isn't level - 1 is still left alone. A test should check that completing level N when the stored value is N-1 writes N, and that a different stored value stays unchanged.